The reflection holder for the enable-Wi-Fi-security settings event (settings_network_enable_wifi_security.proto) does not match the other agent event files. It sits in its own one-off namespace and its class name does not follow the proto file name. It exposes the descriptor through a method instead of a property. It also registers its two message slots, the event and the list of events, against unrelated Wi-Fi settings types. It should live in the shared agent events namespace and be named after its proto file as SettingsNetworkEnableWifiSecurityReflection. Its Descriptor should read like the other generated descriptors, and it should map to the real event and list messages, so that lookups and parsing resolve to the right types.

Today the class EnableWifiSecurityReflection lives in NetworkSettingsDescriptorsTwo. Its static constructor decodes the embedded descriptor bytes and passes global::AgentCommonReflection.Descriptor() as the only dependency. It registers global::AgentCommonWifiSettings for the first message and global::EventsWifiSettings for the second. The comment above that call says entries match by position: first the event, then the list that repeats it. So the current registrations tie the event's CLR types to classes whose names have nothing to do with this proto. Descriptor is a plain method, which is not the usual shape for generated descriptors.

I am moving the class into Com.EVBEZO.Yarkon.Agent.Events and renaming it SettingsNetworkEnableWifiSecurityReflection, including its static constructor. Descriptor becomes a get-only property. The dependency becomes Com.EVBEZO.Yarkon.Agent.Common.AgentCommonReflection.Descriptor. The two type entries become SettingsNetworkEnableWifiSecurity and SettingsNetworkEnableWifiSecurityList, each with its own Parser. I considered keeping Descriptor() and adding a property next to it for compatibility. C# does not allow a method and a property with the same name, and the related event files are taking the same step, so a clean switch keeps everything consistent. Mapping the old names with using-aliases would only hide the mismatch.

Several things must stay exactly as they are. The Base64 block stays untouched. The order stays event first, then list. The property names stay "AgentCommon" for the event and "Events" for the list, because they have to match the field order in the serialized bytes. Other code also has to follow. The two message classes probably need to sit in the new namespace under those names, with static Parser members. AgentCommonReflection in the Common namespace must expose Descriptor as a property, and I still need to check that. Any caller that uses EnableWifiSecurityReflection.Descriptor() or the old message type names has to be updated. So does any other file that lists this descriptor as a dependency.

A test should do four things. It should touch the class and confirm the static constructor runs without a type initialization error. It should check that MessageTypes[0].ClrType is the event and MessageTypes[1].ClrType is the list. It should check that the single dependency is the agent common descriptor. It should also round-trip an event and a list through their parsers, so that a wrong field mapping shows up as a failure.